Registering the invoker's COM-visible types hides failures: when one type fails, the error is only logged and the caller carries on as if registration worked. Callers need to learn that it failed, so an administrator's registration can fall back to the current user only when the all-users registration fails.

Right now RegisterCOMVisibleTypes wraps the loop over assembly.GetTypes() in a try/catch. The catch writes the exception to Console.Error and returns normally. So the caller's inner try/catch around the HKLM registration never fires. That caller then always registers into HKCU as well, and it has no way to know whether HKLM succeeded. I keep the log line but rethrow with a bare throw;, which keeps the original stack trace. I prefer this to returning a success flag because the caller already has a catch written for exactly this case.

On the caller side, I set a flag only after HKLM registration completes, and I register into HKCU only when that flag is unset. An HKCU failure now propagates too, so the handling further up probably needs a look. The test should pick the expected root from the administrator role and clear the class key under the other root beforehand. It should then assert that the class key exists only in the expected root and that AsyncInvoker is registered there.